The spreadsheet export gets several things wrong. Date cells come out as plain serial numbers, not dates. Pictures often fail to appear, since they are only cached when the element has a tooltip. Cell back colours are lost for cells that hold content. Merged regions land in the wrong columns when there is a leading offset column. In grouped shrink-to-fit layouts, fit-width cells get no row line where their content ends. Some row bands are left out of the depth count. The export should reproduce dates, images, fills, merges and row heights as the report shows them.

Dates are the plainest problem. ConvertDate turns every java.util.Date into an Excel serial day count as a java.lang.Double. It adds the default time zone offset and adds 25569. For a time (10) it keeps only the fraction, and for a date-only value (9) it floors. The cell writer would rather have the date object and decide the format itself, so the serial number gets written as a bare number. I will hand back the date as it is for 10 and 15. For 9, when the value is not already a java.sql.Date, I will wrap it in one so the writer knows it is date-only. That also drops the time zone arithmetic here, and the writer then owns that conversion.

Images are the next problem. The image cell carries ImageCount, but the picture goes into GetImageCache() only under its toolTip, and only when both the cache and the tooltip are non-null. Without a tooltip the picture is never stored. Even with one, the key does not match the number the cell carries. I will key the cache by the string of its current size, pass that same number to the CellBox, and set HasPendingMergeOps. ImageCount keeps counting images since the last value cell. Using size as the key gives unique keys only if nothing is ever removed from that cache, and I still need to check that. I also need to confirm GetImageCache never returns null, because the old null guard goes away.

Fills are lost for a clear reason. When a block is written into its grid range, only the element is set on each CellGridEntry. The back colour is applied in another pass through ct.cw(be.color), which looks like a style index. I will set the style to be.color directly on every entry the block covers, whenever the colour is not -1. The other pass changes to store the raw colour too, and the CellGridEntry comment changes to "fill colour, -1 for none", so both places agree on one meaning. The placement method also returns a Rectangle in grid columns, while the block's own columns are sheet columns. Adding DefaultShade to the x coordinate lines them up. The caller then records the placed range from element.Left rather than the grid column.

Row lines are the least obvious part. AddBlock now ORs bit 1 into the top bound and bit 2 into the bottom bound. It does this for every block, and nothing here uses those flags. What is missing is a boundary where a fit-width cell's own content ends in grouped shrink-to-fit mode. For that case only, I will add a pending CellBounds at the top position plus be.Height, anchored to TopBound, to PendingRowBands. FlushPendingLayout then decides whether it becomes its own line or joins the next one. That needs checking so that a pending bound equal to an existing line does not create a zero-height row.

Row bands also lose entries. The band loop adds a MergeCell only when the two adjacent bounds have different indices, or for the first pair. Bands are now renumbered consecutively and the index is the band number. The filter probably hid real pairs and left depth too low, so I will add an entry for every adjacent pair.

Tests should cover several things. A date-only value should come out as a java.sql.Date, and a time should pass through unchanged. An image with no tooltip should be findable in the cache by the cell's number. A coloured content cell should keep its fill. A merged region should be placed correctly when DefaultShade is non-zero. In grouped shrink-to-fit mode, a fit-width cell shorter than its row should produce a line at its content's end.